The product label info service for viewProductLabelInfo can only return a full result list. Callers working with large label sets need to fetch results one page at a time. This should match the paged query support now being given to the other entity services, so callers get consistent behaviour.

Today this service exposes list queries that return the whole result set, so a caller with a large label query has no way to ask for one page. The other entity services (RMA, Receiving, ReturnReason, viewTimeCard and others) are getting a paged method with the same signature. It takes a PersistenceManager, logger, PagedRdbQuery, QueryStrategy and logging level. I'll add the same method here so callers can treat every service alike, perhaps through a shared interface I still need to check. The work goes through PmUtilities.GetPages rather than custom paging code, to keep the logic in one place.

On failure the method returns an empty EntityList, never null, so a paging loop needs no null check. That holds whether the manager isn't connected (logged with LogInfo) or GetPages throws (logged with LogException). The static import of Constants.Helpers.Constants looks unused, so I'll drop it, but the build needs to confirm that. Tests should cover a disconnected manager returning an empty list and a thrown exception being logged with an empty list returned.